The scheduling core cannot build for WPF. Several of its serialization helpers depend on the WinForms-oriented IxvoTran.Drawing types: Brush, Pen, CustomBrushes and Style. A WPF build has no use for those types and should not have to reference them. The goal is for the same scheduling source to compile in both a WinForms and a WPF configuration. The WinForms build must keep exactly its current XML, binary and JSON behavior. The WPF build must simply leave out the drawing-specific reading and writing. This lets the scheduling model ship to WPF users without pulling in the WinForms drawing stack.

The XML serialization context in this file has writer and reader pairs for brushes, pens, custom brushes and styles. These are WriteBrush, ReadBrush, WritePen, ReadPen, WriteCustomBrushes, ReadCustomBrushes, and the style writer and reader that sit alongside them. Every one of them takes or returns IxvoTran.Drawing types or CustomBrushes/Style. Other files in the same effort are already guarding those types behind the WPF symbol. CustomBrushes is wrapped in "#if !WPF", the using for IxvoTran.Drawing is dropped, the binary context loses its brush, pen and style methods, and Resource and the item-cloning code stop touching Style and _customBrushes. Once that happens, these XML methods would no longer compile under WPF because the types they name are gone.

I'll wrap each of these groups in "#if !WPF" ... "#endif" and keep the conditional regions matching those in the binary context. WriteFloatArray, WriteDateTime, the recurrence handling, WriteFont and their readers all sit between the guarded blocks and stay unconditional. That is why the guards are several separate blocks and not one large one. I considered porting brushes to a WPF equivalent, but the other files clearly treat brush and style data as simply absent under WPF, not translated. Conditional compilation is the smallest consistent choice, and it leaves the WinForms output byte-for-byte as it is now.

Callers still need a look. Any remaining call to ReadStyle, WriteStyle, ReadBrush or similar, whether in item classes, calendar settings or JSON contexts, must be guarded in the same way, or the WPF build breaks. A WPF-written file will lack the customBrushes and style elements. The WinForms readers already tolerate a missing customBrushes element, because Resource falls back to new CustomBrushes(), but whether items cope with missing style elements probably needs checking. Tests should build both configurations, confirm that WinForms XML round-trips are unchanged, and confirm that WPF can load WinForms-written XML by ignoring the extra elements.